Under the test runner, ImageManager looks for its images beside xunit.console.exe rather than beside the tested assemblies, so they are not found. Every fixture that needs images has to prop it up by hand. Images should resolve from the application's own folder wherever it is hosted, so tests need no workarounds.

This fixture's setup reaches into ImageManager's private mImageTable by reflection. It fills the table with every file from the images folder under AppDomain.CurrentDomain.BaseDirectory, because ImageManager reads images beside the executable, and under the runner that is the runner's folder. Other tests use similar workarounds: they flip mDesignState to eDesignTime and swap mApplicationDir, or wrap the splash screen in AppDir. So the root cause is how ImageManager chooses its folder, not anything in this fixture. Once it resolves against the base directory, I can delete the injection here rather than keep patching private state.

One side effect: the hack preloaded every image eagerly, so a missing file would now surface only when it is requested. The Hashtable, BindingFlags and Image usings may become unused and need a look. A test should confirm that getImageFolder("logo.png") exists and that GetImage loads it with no reflection at all.